The panel control in GalneVan.Tools.SysPanel exposes an IsCurledEdge property and a border colour setting (PanelBorderColor), but neither has any visible effect. Turning on IsCurledEdge leaves the panel with square corners, and picking a border colour draws no border at all. Users who set these properties in the designer expect rounded corners and a thin coloured outline. The panel should clip itself to rounded corners when IsCurledEdge is on, keep that shape when it is resized, and draw a one-pixel border in the chosen colour whenever a colour other than the default is selected.

Right now the IsCurledEdge setter only stores the value in f_blnCurvedge, and nothing reads it, so the flag has no effect. The border colour is held in fg, which is a MyEnum value, and nothing paints with it either. Both properties need real effects: a clipping region for the rounded shape and a paint override for the outline.

I plan to build one helper that returns the outline as a GraphicsPath. When f_blnCurvedge is set, it returns four 90° arcs of diameter 10 with the figure closed. Otherwise it returns a plain rectangle. Using the same path for both the Region and the border keeps the two in step, so I don't maintain two shapes. Setting Region is preferable to only painting the corners in the parent's colour, because a region actually clips the child controls and the background. When the flag is cleared, Region is set back to null so the panel returns to its full rectangle. The region is built from the full Width and Height. The border path uses Width - 1 and Height - 1, because DrawPath with a one-pixel pen at Right or Bottom would fall just outside the client area.

The region is fixed to the size at the time it is built, so OnSizeChanged has to rebuild it while the flag is on. The setter also has to rebuild it at once, because the property may be set before or after the size is known. OnPaint draws only when fg is not MyEnum.Default, and it turns the enum name into a colour with Color.FromName. That probably relies on the enum member names matching known colour names, which still needs a look. The pen is disposed after use. The paths are not disposed, and the old Region is not disposed when it is replaced, which is worth a later look.

Tests should check three things. Region is null with the flag off and non-null with it on. Resizing while curved rebuilds the region to the new bounds. A non-default colour paints a border, and Default paints nothing.